The form's two log triggers, the data log after each polling cycle and the turn-off log on closing, no longer match how the Logs action types are now built. The code must compile again without changing when logs are written or how closing waits for the turn-off entry.

Today PollingCycleCompleted fires Logs.Act with a parameterless ActionLogData and does not wait for it. The closing path resets closing_pause, queues an ActionLogTurnOff that carries ClosingCallback, and then blocks on closing_pause.WaitOne() until that callback releases it. The Logs action constructors now take two arguments. Judging by how Comm actions are built elsewhere, these are probably a completion callback followed by an owner or context object. So both call sites need updating.

I keep the behaviour exactly as it is. The polling data log gets null for both arguments, because nothing waits on it. The turn-off keeps ClosingCallback first and gets null as the second argument. I won't add an owner here: closing shouldn't depend on the form's state. I still need to check that Logs handles a null callback and a null owner without throwing, and that it still calls ClosingCallback on every path. If it doesn't, WaitOne never returns and shutdown hangs. A test should cover two things: closing finishes after the turn-off entry is written, and a poll cycle still adds a data-log entry.